The batch-edit screen offers four capitalization options, but they do not cover the cases users need and their meanings overlap or are hard to tell apart. Users want four clearly different choices: capitalize the start of the whole text (sentence style), capitalize each word, proper case, and convert everything to upper case. The same four options should appear, in the same order, in every place the batch editor lists text processors, so that product text can be normalized consistently before upload without manual retyping.

Right now the model builds two processor lists. Each includes a BehindRemoveTextProcessor, a FindAndReplaceTextProcessor and a ReplaceAllTextProcessor, all constructed with true. Each then adds four FirstLetterToUpperTextProcessor instances, constructed with false and selected by a SubjectHandle value: TextArea, WordBeginning, FirstWordOnly and EachWord. From the names alone, WordBeginning and EachWord look like they do nearly the same thing. Nothing covers full upper case, and nothing clearly lowers the rest of a word the way proper case probably should. So the enum is the problem, not the list structure.

I plan to keep the single FirstLetterToUpperTextProcessor class with its enum parameter and change the enum to four modes: EntireSentence, Word, Proper and EntireUpper. I could add a separate upper-case processor class, but one class with a mode matches how the lists are already built, and it leaves one switch to maintain. I keep the same four slots in the same order in both lists so each list stays consistent and the option positions the UI depends on do not move. The enum definition, the switch inside the processor, and any display labels or resource strings for the old names all have to change together. Anything that saves a chosen mode by name, or compares against the old values, still needs a look, or saved choices may stop resolving.

Edge cases to settle in the processor include empty or whitespace-only input, text that starts with a digit or punctuation, repeated spaces between words, and text that is already upper case. The last one matters most for Proper, which probably has to lower the letters after the first. Tests should check each of the four modes on sample strings that cover those cases. They should also check that both lists contain the same four modes in the same order.